Several places still use a generic local named `flag` for booleans and bitmasks, which hides what the value means. One is the attack-range check in `IsTargetInAttackRange`. Give these locals names that say what they hold, with no change in behaviour, so the logic reads clearly.

In `IsTargetInAttackRange`, the else branch stores the result of `theOwner.IsWithInDistance` in `flag`. That call measures between the target's and the owner's zone objects against `GetFinalProp(RolePropID.rpAttackView)`. If the value is true, the method returns it. Otherwise, in PVP boss mode, it tests `!flag` again before calling `switchNearlyTarget`. The only problem is naming: a reader has to trace the call to learn that `flag` means "target is within attack view". So I rename it to `inAttackView`. The same pattern shows up elsewhere: a found-match boolean in the array comparison in `Extensions`, and the exempt-components mask in the pause setup.

This is a pure rename. I am not simplifying the redundant `!inAttackView` check or the `return inAttackView` while I'm there, because that would mix in structural changes. Every use of the old name has to be updated so it still compiles. No new test is needed. Existing behaviour for in-range, out-of-range and boss-mode target switching should stay the same.